Exporting the income declaration to XML breaks whenever a free-text field holds characters that are special in XML. Company names of related parties, addresses, legal representatives, remarks and custom item names are typed in by users. A value such as "Smith & Sons" or "A<B Ltd" either makes the export throw an XML error, or it silently turns the text into markup and corrupts the file. These fields should come out in the XML exactly as the user typed them, with no errors and no loss of characters, so that any real-world name can be declared.

The export builds the declaration document element by element with XmlDocument. For most user-supplied text it assigns the value through InnerXml. That covers the taxpayer name SessionName.Nsrmc in the public header and the cover section, the glfmc, dz and fddbr columns in the fb1Mxxx rows, jwglfmc and beizhu in each related-party block of the fb3 and fb4 sections, xmmc for the custom "case 6" item names taken from QZ1 and QZ2, and glfmc in the two fb7 dqrz blocks.

InnerXml does not store a string. It parses the string as an XML fragment. A lone '&' or '<' makes XmlException bubble out of the export. Text that happens to look like a tag, for example "<b/>", is silently turned into a child element instead of text. Any entity written literally, like "&amp;", gets decoded once, so what reaches the file is not what the user entered. The existing comment above the Glfmc assignment already says this. Nobody applied the fix consistently, and the Glfmc line still uses InnerXml.

The fix is to assign InnerText on each of these elements. InnerText replaces the children with a single text node holding the raw string, and the writer escapes '<' and '&' on output. One option is to escape the values by hand, with SecurityElement.Escape or string replacements, and keep InnerXml. I'd rather not. It adds a helper call at every site, it is easy to miss one, and there is a risk of double escaping. InnerText is the tool XmlDocument intends for plain text, and it is a one-word change per site. I'll also rewrite the comment above Glfmc so it describes the new behaviour and doesn't warn about a problem that no longer exists.

Edge cases: an empty string or DBNull gives "" from ToString(). With InnerText that produces an element holding an empty text node, which is probably serialized the same way as before. I still want to confirm the downstream consumer accepts it. Whitespace-only values are kept as text either way. Control characters that XML 1.0 forbids could still fail when the document is written. That is a separate problem, and this change neither creates nor fixes it. The string.Format("{0}", ...) wrapper around Nsrmc in the header is pointless but harmless, so I'll leave it.

I'll also scan the rest of the file for any remaining InnerXml assignments that receive user or database text, so none of these free-text fields are left parsing input as markup. Fields that are plainly numeric or coded, such as gjdqDm and amounts, can't hold markup characters, but it is worth making them consistent if they use InnerXml too. Nothing outside this file should need to change, since the produced XML differs only in how special characters appear.

For tests, export a declaration where the taxpayer name, a related-party glfmc, dz, fddbr, beizhu and a QZ1 item name contain "&", "<", ">" and a quote. The export must not throw. Loading the written file back must return each element's InnerText equal to the original string. It should also check that no unexpected child elements appear under those nodes, and that a value which already contains "&amp;" round-trips unchanged rather than being decoded.